The game log file written to the persistent data folder begins with a UTF-8 byte-order mark. This trips up tools and scripts that read or compare the log line by line. The file should stay UTF-8 text but carry no BOM at the start.

The write method in GameLogBuilder returns early when Enabled is false. Otherwise it ensures Application.persistentDataPath exists and calls File.WriteAllLines with Encoding.UTF8. That static encoding instance emits a preamble, so every log starts with the BOM bytes EF BB BF. Anything that matches on the first record, such as a grep anchored at line start, a diff against an expected log, or a simple parser, sees those extra bytes before the first entry.

I could pass new UTF8Encoding(false), but the plain WriteAllLines overload already writes UTF-8 without a preamble. I'll use that overload, which leaves System.Text unused, so I'm dropping that import as well. Non-ASCII text such as a localized SettingName is still encoded as UTF-8, so nothing changes there. A test should enable logging, write a few records including a non-ASCII one, and check two things: the file's first bytes are not EF BB BF, and reading it back as UTF-8 returns exactly the recorded lines.